The list editor can save its rows as JSON, but it has no way to read that JSON back. Reopening something that was saved leaves the list empty, so users lose their rows or have to retype them. Loading saved JSON should fill the rows again, one per object, each cell matched to its column. Empty or malformed JSON should give an empty list, not an error.

Today `ListaWeb` only goes one way. `Json()` writes the `Filas` out, skipping blank rows, but nothing rebuilds `Filas` from a saved string. I need the inverse. It should accept the same shape `Json()` emits, which is probably an array of objects keyed by each column's `Clave`, and produce one `FilaLista` per object with V1..V4 taken from the first four `Columnas`. I'll parse with `JsonDocument` rather than deserializing into a typed model. The keys vary per list, and values may come back as strings, numbers or booleans depending on who wrote them. For each cell I'll take strings as they are, map true/false to "1"/"0", map null or a missing key to "", and use the raw text for anything else, such as numbers.

Edge cases come next. A null or whitespace input and a root that is not an array both leave the list empty. Array items that are not objects are skipped. If the list has fewer than four columns, the remaining cells get "". A `JsonException` clears whatever was partly added, so a damaged save never leaves half a list. `Filas` is always cleared first, so calling the method twice does not duplicate rows. Tests should pin down a round trip through `Json()`, mixed value kinds, missing keys, non-array and garbage input, and columns beyond four being ignored. Callers that open saved data still need to call this method, and I need to check where they do.